The property editor's template selector is meant to be a generic UI control, but it references the ParameterStructure.Component namespace so that it can special-case GeometryRelationAndNetworkState. This ties the generic control to a domain type. The selector should depend only on general and UI types, and it should still give InfoFlowEditValue properties their own editor.

Today the selector goes through a fixed order: read-only, bool, enum, command and so on. For InfoFlowEditValue or GeometryRelationAndNetworkState it builds the resource key as "PropertyEditor_" plus the type name. That second type is probably the only reason the file imports ParameterStructure.Component. I want to keep the InfoFlowEditValue case and drop the GeometryRelationAndNetworkState case, so the import can go. Since only one type is left, I'll return the literal key "PropertyEditor_InfoFlowEditValue" instead of concatenating the name. The resulting string is the same, so any resource already defined under that key keeps working. The class summary also needs to name that key instead of describing the pattern.

Properties of type GeometryRelationAndNetworkState will now fall through to the later branches. If TypeDescriptor can convert from string they get the text editor; otherwise whatever the remaining fallback returns. I still need to check which of these applies, and whether any XAML template keyed to the old name can be removed. Alongside this, the command handling in PropertyEntry is narrowing: a merged command is returned only when there are several targets. The "Select value field" command is also being hidden with Browsable(false), so that fits with removing the special cases. A test should confirm that InfoFlowEditValue maps to "PropertyEditor_InfoFlowEditValue" and that the project builds without the domain reference.